The renderer that builds the two-column label/value table of an annual account's top key figures carries aliases it does not need: FastDoc, RDoc, the RatingForecast namespace and the render resources. These tie it to code it does not use. It should compile with only what it relies on.

At the top of the file, besides the Key and IRDoc aliases, the renderer declares FDoc for Evdavik.Documents.FastDoc and Doc for Evdavik.Aggr.RDoc. It also imports teldarel.RatingForecast and aliases res to norlebex.uprofil.Resources.RenderResources. As far as I can tell the table code uses none of these. Evdavik.Aggr is being reshaped, and RDoc is now a thin wrapper over a document that also implements IReadonlyDoc. The rating-forecast and resource dependencies may also not be wanted here. I believe an alias whose target does not resolve fails the build even when nothing uses it, so these lines are a liability.

I will comment them out rather than delete them. That keeps the hint about what the file once drew on while dropping the dependency. Key, IRDoc (still Evdavik.Documents.IReadonlyDoc, so it does not clash with the new Evdavik.Aggr.IRDoc), teldarel.data and teldarel.MJPlanung stay. Before doing this I still need to search the file body for any Doc, FDoc or res use. A test should pin down that the project builds and that the rendered key-figure table is unchanged.